Every Cloud Storage access in the application (uploads to rensatix-storage under Synchronisation/, downloads, listings) always goes to the real Google service. We want it to use a local storage emulator when one is configured. That lets us develop and test sync uploads without touching the production bucket or needing real credentials.

Today GenererFichierRensatixGCP gets its client from StorageClient.Create(), which always builds a production client using the application default credentials. Many other places, including those that first set GOOGLE_APPLICATION_CREDENTIALS to the rensatix-storage.json key, do the same. None of them look at STORAGE_EMULATOR_HOST. So no run can point at an emulator. I'll build the client with StorageClientBuilder and set EmulatorDetection to EmulatorOrProduction. When the emulator variable is set, the client probably targets that host and skips credentials. Otherwise it behaves like before. I prefer this to adding our own environment check or configuration option, because the library already handles it.

The same swap is needed at every StorageClient.Create call site, in this file and the others. Otherwise some uploads or downloads would still reach production. The doc comment and the comment about setting credentials before building should stop naming StorageClient.Create. A test should pin down two things: with STORAGE_EMULATOR_HOST set, the upload lands in the emulator's bucket under the same object name; with it unset, the client still reaches production using the usual credentials.